The helper that fades and lifts the add buttons when the filter editor's popup opens is hard to read. Its parameter, the handler and the two animations have unclear names such as animationTime2, avcComl, anim and animy. The caller that holds the tenth button's animation calls it just a. Anyone maintaining the popup sequence has to trace each variable to learn which one moves the element and which one fades it. The wanted outcome is the same code with names that say what each thing does. The animations must look and time exactly as they do now.

AnimateIn builds two animations for an element. The first runs from 0 to -20 on a TranslateTransform's Y, with an exponential ease-out. The second runs the element's opacity from 0 to 1 with FillBehavior.Stop. Both start after the same delay, both use the duration passed in, and the method returns the opacity animation. A completed handler on the opacity animation sets the element's final Opacity from Popup.IsOpen, because the stop fill behaviour would otherwise drop the animated value. Today the names hide all of this. animationTime2 suggests there is another time parameter, but there is none. anim and animy differ by one letter even though they animate different properties. avcComl means nothing.

I give each thing a descriptive name. The parameter becomes animationTime, which also matches the POPUPANIMATIONTIME constant the callers pass. The translate animation becomes lift, matching the summary's "lifts it 20 pixels". The opacity animation becomes fadeIn, since that is what the summary says it returns. The handler becomes onFadeInCompleted. At the call site, the tenth button's animation becomes lastAnimation, which ties it to the existing comment saying its completion marks the end of the sequence.

I consider a larger restructure, such as sharing one easing instance or folding the two animations into a storyboard. I decide against it. This work should be a rename only, with every statement staying in the same order and using the same values. Renaming also makes one oddity clearer. The second EasingFunction assignment, placed after the fadeIn setup, targets lift, not fadeIn. With the new names that is plain to see, and it deserves its own look later. I carry it over unchanged here so this pass does not mix a rename with a visual change.

AnimateIn is private. Its parameter names do not appear in the lines, only positional arguments, so renaming animationTime2 should not break callers. The Completed handler that resets openWasClosed keeps the same body. Nothing outside the method and that one local needs touching, though a quick search for other uses of the old local names is worth doing. A test, or a manual check of the popup, should confirm three things. The buttons still fade in and rise together after their staggered delays. Each ends at opacity 1 while the popup is open and 0 otherwise. openWasClosed is cleared only when the tenth button's fade completes.